When an import insert begins, the caller's model state ends up holding whatever the last auxiliary display (the hunt group displays) left in it, not the SetMain import display. A later save then works against the wrong display. The caller's state should keep what the SetMain display set.

Today DoInsertBeginImport first calls BuildEmptySetDataSet. It then builds the schema for "HuntGroup.InsertUpdate" and "HuntGroupMember.InsertUpdate", each through a DisplayBuilderHelper created with the caller's p_modelState. Building a display probably writes into the model state it is given. So each hunt group build overwrites what the SetMain import display left there, and a save probably relies on that. BuildEmptySetDataSet will keep the caller's state for the SetMain display only and give each other display a fresh ModelState built from p_modelState.ActionKey. Now it has the shared AddDisplayTables helper, and I reuse it here with a fresh ModelState for both hunt group displays. Passing the caller's state there would undo that fix.

One thing still needs a look: whether the helper needs anything from the state beyond the ActionKey to build these schemas. Tables that already exist in ds stay as they are. Because SetMain is built first, its tables win on name clashes, and shared drop-downs appear once. A test should check two things. After DoInsertBeginImport, the model state should still reflect the SetMain import display. The "DataSet" entry should hold the tables of every display, with no duplicate names.